The Lorneno agent has no user-facing text for describing its current state. Nothing in the client resources says whether it is backing up, archiving, checking for updates, idle or offline. The agent and its tray needs readable status text so users can tell what it is doing at a glance.

The resource class in Lorneno.Client.Resources exposes every user-visible string as a static read-only property returning a fixed English literal. Examples are ARBUSAGENT_LOADING ("Lorneno is loading...") and the summary captions. It has error, loading and summary text, but nothing that names the agent's ongoing state. The agent form, LornenoAgent, is being reworked with its tray icon, its menu and a remoting server that QuaveRen's AppController talks to. That code will probably need to report a current status, and it should not hard-code literals where every other string goes through this class.

I'll add five properties following the existing pattern, with the AGENT_STATUS_ prefix. ARBUSSING reads "Backing up", to match how the existing strings describe arbussing to users. The others are ARCHIVING, CHECKING_FOR_UPDATES, IDLE and OFFLINE. Only their literal values need pinning in a test. Whoever consumes them in the agent or tray tooltip still needs a look.